The test input helper that builds a connected gamepad asks for a right-trigger value, but every test passes zero. That extra argument is noise and suggests the trigger matters. Tests should describe only the left stick and the buttons they hold, and still behave as before.

Right now `Play.Pad(leftX, rightTrigger, buttons)` builds a `GamePadState` with the left stick at (leftX, 0), the right stick at zero, the left trigger at 0 and the given right trigger. `Idle` is `Pad(0, 0)`. The callers I need to update all pass 0 for the trigger. Examples are the editor tests calling `Pad(0, 0, Buttons.X)` or `Pad(0, 0, Buttons.B)`, and the movement test calling `Pad(1, 0)`. So I'll drop the parameter, fix the trigger at 0 inside the helper, and update the doc comment to match.

There is a catch with `params Buttons[]`. C# lets a constant 0 convert to any enum. So an old call like `Pad(1, 0)` or `Pad(0, 0, Buttons.X)` would probably still compile after the change, with a stray zero button in the array instead of an error. Because of that, I have to update every caller by hand, not rely on the compiler. The whole project still needs a search for other callers. The existing tests should pin the behaviour. Holding X still places the tile, B still places and then removes the turret and box, and holding the stick right still moves `Player2` past 1040.